Act 1 currently stops being loadable after A1_S13. The scene table has no entries for A1_S14 through A1_S19: the bars, the bloody desk, the way on, the ghost chase hallway, the bedroom and the scene after it. Those scenes cannot be built or reached, so the end of act 1 cannot be played or tested through the scene builder. Those six scenes should be registered and buildable like the earlier act 1 scenes. Any per-component preparation they need should also run when objects are prepared.

The scenes file keeps a dictionary that maps scene names to builder delegates. Act 1 runs from A1_S0 to A1_S13 and then jumps to A2_S0. Component preparation is spread over partial methods: PreparePrologueLate, PrepareAct1 and PrepareAct1End are declared here and called in order from the shared prepare routine, before the generic fixes such as adding a SpriteRenderer to NotePageInterface. The last six act 1 scenes are missing, so a lookup of "A1_S14" through "A1_S19" finds nothing.

I'm putting the builders in two new partial files rather than growing this one. The desk file covers A1_S14 to A1_S16 and the chase file covers A1_S17 to A1_S19, which matches how act 1 is already split across PrepareAct1 and PrepareAct1End. Each file gets its own partial hook, PrepareAct1Desk and PrepareAct1Chase. This file only needs the six dictionary entries, the two partial declarations with a comment pointing at the files, and the two calls. I'll place the calls right after PrepareAct1End so the new hooks run before the generic component fixes, the same as the existing hooks. Because these are partial methods, a hook with no body compiles to nothing and stays harmless. The A1_S14 to A1_S19 builders are plain static methods, so the dictionary can reference them directly instead of using the SoundOnly lambda form.

Tests should load A1_S14 and walk through to A1_S15 and back. They should check that the bar's sorting order flips depending on which side of x 11.9 Ray stands, and that the ghost stays hidden until the sink key flag is set. The desk and chase scenes need similar coverage, and the test host's scene lookup should reach all six new names.